Selecting a paper tray by name fails when the tray name I configure differs in upper or lower case from the name the printer reports, for example "tray2" against a printer that reports "Tray2". The print ticket then names a bin option the driver does not recognise, so the job may ignore the requested tray. Tray names should match regardless of case, and the job should go to the tray the printer actually exposes.

Right now, when a tray is requested, the job's bin element gets its Option name set to "ns0000:" plus the tray name exactly as the user typed it. The namespace behind that prefix comes from the printer's capabilities and is stored in m_PrintDetailCache, but the local part of the name is never checked against the capabilities. Option names in the print ticket are compared exactly, so any difference in case produces an option the driver does not know. The fix is to look up the matching option in the capabilities and reuse the printer's own spelling of the tray name.

In the capabilities pass, where the namespace is read from binNode and stored under cacheKey, I will also search binNode's Option elements for the first name that ends with ":" plus trayName, comparing without regard to case. I keep the last trayName.Length characters of that name and store them in a second static dictionary under the same key. When building the ticket, I read that stored name by printerName + trayName, inside m_PrintLock, because both dictionaries are static and shared. I still need to confirm that cacheKey really is printerName + trayName, otherwise the lookup misses. If no option matches, First throws, so a tray the printer does not have fails loudly instead of being passed through silently. A test should give a capabilities document containing "ns0000:Tray2", ask for "tray2", and expect the ticket option to be "ns0000:Tray2".